On a device whose policy key lacks the unsigned-install value "0000101a", the main form crashes at startup instead of treating the setting as absent. It should start normally on such a device. The tests' fresh-device helper should also mirror a real seeded device's policy.

The main form's startup opens "Security\\Policies\\Policies" with CreateSubKey and calls ToString on GetValue("0000101a"). When the value is missing, GetValue returns null, so startup throws a null reference. Switching to Convert.ToString turns null into an empty string. The empty string does not equal "0", so menuPromptForInstall is simply not checked that way. Anything that reads _SkipWarning later still needs a look to make sure an empty value is handled sensibly.

On the test side, ResetDevice only writes the DeviceUpdate options, so the policy value's presence depends on whatever earlier tests left behind. I'll have it also create the policy key and set "0000101a" to 1, the way the seed does, and update its doc comment. That gives every test a known starting point. One existing startup test then deletes the value after reset, proving that FrmMain still starts and shows the Internet warning when the policy is absent.